In the flanged-section branch of the section design, the compressed concrete area, (effectiveFlange - b) * tf + b * xi, is written out twice: once in the concrete force Cc and again as the divisor of the centroid depth yc. I want it defined once so that a later fix cannot update one copy and miss the other, without changing any result.

In the else branch, Cc is 0.85 times fc times the compressed area, that is, the flange overhang (effectiveFlange - b) over tf plus the web b over xi. The centroid yc divides the first moment of those same two parts by the same area, written out again. Two copies of one formula can drift apart, and that is a real risk in engineering code. I'll compute the area once into a local, zone, and use it for both. I'm not pulling the first-moment numerator into its own variable, since it is only used once.

The order of operations stays the same. Cc still multiplies 85d / 100 * fc by the area, and yc still divides the numerator by the same value, so results should match exactly, including the case where the area is zero. The names e_calc and epsil_prime and everything after them don't change. A test should check that Cc and yc for a T-section with xi larger than tf are unchanged.